On a phone set to a language that writes a decimal comma, such as German, the trim sliders and Zone 2 volume go wrong. Values the processor sends with a decimal point, like "-6.0", put the sliders in the wrong place, and what the app shows or sends may not keep the point the processor expects. The mode panel has a related problem: when the processor reports a mode name that the Dolby button stands for, the button should light, and it should stay lit after a stop and restart. The speaker presets have one too: a preset with no button of its own should leave every preset button unlit. The tests should cover all three cases.

The trim code turns processor values into slider positions with Convert.ToDouble on the text, after stripping spaces. It passes no culture, so it parses with the phone's current culture. Under de-DE the point probably counts as a group separator, so "-6.0" would come out as something like -60. MapValueToSlider would then get a value far outside -12..12 or -24..24, and the slider would land in the wrong place. The fix is to parse with CultureInfo.InvariantCulture at each of these calls, for centre, surround and the other channels. The processor's format is fixed and does not depend on the user's language. Display text and the values sent in center_trim_set need the same care, because the processor expects a point there as well.

The existing test TabletTrimSlidersMapByControlVersionAndNoneParksThem only runs under the build machine's culture, so it catches this only where that culture writes a decimal comma. I wrap its body in a switch to de-DE and restore the previous CultureInfo.CurrentCulture in a finally, so that a failing assertion cannot leak the culture into other tests. I do this per test rather than inside AppRun for every test. Only the tests that push numbers through parsing and formatting need it, and a global switch would hide which behaviour depends on it. The Zone 2 volume test gets the same wrapper. CurrentCulture is per thread, so I still need to check whether the app's update handling runs on the test thread. If it runs on its own threads, the switch may not reach the code under test, and the default thread culture would have to be set instead.

Inside the wrapper the assertions stay the same: the step text ("0.5" for 2.0), the progress after a step, "6.0" after a flick to 75 with the sent value, -6.0 parking the back slider at 25, and "None" disabling it at 50 with no back_trim_set sent on a slide. "None" never reaches the parser, so that path should behave the same under any culture. The slider's Enabled state also changes to require both m_enableButtons and channel presence. Before, it was set from presence alone, even while buttons were disabled.

For the mode panel, I have the processor report selected_mode as "Dolby Plus", one of the names the Dolby button stands for, and I expect btn_mode_dolby in text_highlighted. Then I stop and restart the app. The likely weak spot is the path that re-enables the panel buttons after a restart. It probably redraws button colours without matching the current mode against the Dolby button's set of names, so I assert the highlight again after the restart.

For presets, the test already shows btnPreset2 highlighted in input_color. If the processor then reports "Preset 3", which has no button, the highlight should clear rather than stay on the last match. I assert btnPreset2 returns to button_unselected_color.

The tests should pin down parsing and formatting under a comma culture, including the value text that is sent, the restored culture afterwards, the Dolby highlight surviving a restart, and the absence of any highlight for an unknown preset. The existing order of steps in each test stays as it is, so a regression points to one cause.